Resource strings for error messages, such as the read, write, list-index and invalid-format messages, are looked up through a helper on Borland.Delphi.Units.System whose name, cnk, is unclear. Callers across the VCL units should use a descriptively named resource-string lookup instead. That way exception-raising code is readable, and the lookup is obvious to anyone maintaining or calling it.

In this stream class, ReadBuffer, ReadBufferValue and WriteBuffer throw EReadError or EWriteError when the byte count moved differs from the count requested. The message text comes from Borland.Delphi.Units.System.cnk(typeof(RTLConsts), RTLConsts.SReadError or SWriteError). The call takes a type and a resource key and returns the localized string, but its name gives no hint of that. The same pattern appears in the registry, threads, collections, lists, string lists, format and component code, and in a DB unit that passes DBConsts and literal "Borland.Vcl.RTLConsts:..." keys.

I am going with the name LoadResString because it matches the Delphi RTL name readers already know. I am keeping the signature, the arguments and each throw condition, including the Count != 0 guard, exactly as they are. The helper on System also has to be renamed, and every caller in the other files must switch in the same change, or the build breaks. Other call sites not yet updated still need a search. A test should check that a short read or short write still raises EReadError or EWriteError with the same resolved message.